The alert calls on the Report Mail News sheet no longer line up with the way `AlertManager.ShowAlert` is meant to be called. Alert calls across the app use different argument names for the same things: the alert number, the title, the body, the button captions and the button callbacks. The Report Mail News sheet needs to match the single naming every other screen is moving to. Every alert it raises should also carry an identifying code, including the save-error warning and the unsaved-changes prompt, which have none today. The dialogs must look and behave exactly as they do now.

On this sheet, `AlertManager.ShowAlert` is called in four places. The first is the duplicate-name warning on save. The second is the invalid-data warning when `ReportMailNews.HasErrors` is set. The third is the generic error when an update fails while `IsDataDirty` is true. The fourth is the unsaved-changes prompt raised on navigation. All four pass `title`, `content`, `yesButtonText`/`noButtonText` and `yesAction`/`noAction`, and the first two pass `audibleAlert`. Other screens call the same method with `UniqueId`/`Title`/`Message`/`YesText`, with `pos`/`doButtonText`/`cancelAction`/`doAction`, or with `rightButtonText`/`leftButtonText`/`OkAction`. There is no single shape for an alert call, and the names say little about which button is the affirmative one.

The other screens are moving to one vocabulary. The alert number becomes `code`, the title `headerText` and the body `details`. A two-button dialog takes `negativeActionName`/`positiveActionName` with `negativeAction`/`positiveAction`. A single-button dialog takes `actionName`/`action`. Under this scheme `code` appears on every call, so I give each of the two alerts that lack one a code. The save-error alert gets `AlertManager.AlertType.Warning` and the unsaved-changes prompt gets `AlertManager.AlertType.Question`. Whether `AlertType` is accepted wherever the numeric `Constants.AlertNumber` values are still needs a look, because the other two calls keep passing `DuplicateExistingReportMailNewsName` and `InvalidReportMailNews`. Those two already had a number through `audibleAlert`, so they simply move it to `code`.

The main risk is swapping buttons by accident. "No" maps to "negative" and "yes" maps to "positive". Cancel must stay on the negative side and Ok or Save on the positive side. In the duplicate-name alert, the positive branch holds the logic that closes the unsaved new sheet before opening the existing record. In the unsaved-changes prompt, the negative branch rebuilds the mall collections from the baseline and clears `IsCollectionChanged`, and the positive branch calls `Save`. Those lambda bodies must move over untouched, with only the parameter name changing. The two single-button alerts used the "yes" pair, and they now use the one-button form with `actionName`/`action` rather than `positiveActionName`. That is the form the Excel import helper's success alert uses, so overload resolution probably picks the one-button overload by these names.

Renaming is the only choice here. Adding a compatibility overload with the old names would keep the inconsistency alive, and so would leaving this file on its old names. Named arguments keep each call readable, so I keep them rather than going positional. The surrounding behaviour stays as it is: the check for `!result && IsDataDirty` still returns false, the invalid-data branch still returns early, and the comment saying that returning true cancels navigation whichever button is pressed remains accurate.

Other call sites need the same treatment, for example the shop sheet, the Excel import helper and the gift report sheet. Any left on an old name will fail to compile once the old parameter names are gone. After this file, I still need to search the project for remaining `ShowAlert` calls that use `title:`, `yesAction:` or the other old names. I also need to check that calls with a positional `true` after the named arguments, as in the import helper, still bind to the intended parameter.

A test should confirm that each of the four dialogs on this sheet is raised with the expected code, header and detail text and button captions. It should also confirm that invoking the negative action of the unsaved-changes prompt resets both mall collections, and that invoking the positive one triggers a save. For the duplicate-name alert, the positive action should open the existing record and the negative action should do nothing. The single-button alerts should show only an Ok button.